The contract-export test on the stats scene is brittle. It finds the user and contract JSON by scanning the system temp folder for recently written files. Unrelated files written at the same moment can break it, and it does not prove the files were actually handed to the PDF step. It also never checks which template each person's contract uses: an actor and a stage manager should get different ones. Finally, nobody checks that the same stats scene still produces an ordinary report after running contracts. The test should cover all of this deterministically.

Today `contract_files_written` records a start time and runs `report(507, 9, to: "15/03/2026")`. It then lists every `tmp*.tmp` file in `Path.GetTempPath()` written since that time and picks out the user JSON and the contract JSON by their content. That depends on timestamps and on nothing else writing matching temp files. It only shows the files were written, not that the PDF generation received them. The template argument is never seen at all. The `report` helper also always opens a fresh scene, so the test can't check whether a scene survives a contract run.

I want the test to read what the PDF step was started with. A log at `AppContext.BaseDirectory` named `pdf.log` would hold one line per contract with three space-separated paths: the user's JSON, the template, and the contract's JSON. Whatever stands in for the PDF tool in tests probably needs to append those lines, and I still need to check that it does. The test deletes the log first. It picks the line whose first file mentions "Alice" and reads user and contract JSON from positions 0 and 2. It asserts Alice's template ends with `contratcomedien.txt` and Bruno's with `contratregisseur.txt`. The existing content assertions on `titre`, `type`, `LISTECACHETETMONTANT` and `TOTALHEURESPARMOIS` stay, and cleanup deletes exactly the JSON files named in the log, never the templates. Splitting on spaces assumes the paths contain no spaces, so the build directory and temp paths must not.

To reuse a scene, `report` gets an optional `scene s = null` parameter and only calls `scene.open("stats", 1, o)` when none is passed. Existing callers keep their behaviour. The test opens one scene and passes it to the contract report. It then runs `report(507, 1, s: s)` on the same scene and asserts the result ends with "Fait!", which pins down that the contract run leaves the scene usable.

On the `scene` side, a method invoked through `exec` that throws should be logged with `Debug.LogException` rather than blowing up the call. Its result string also becomes the output directly, null included, instead of the earlier output being kept. That way a failure inside the contract run shows up as a bad report text rather than an unrelated exception.